The engine now runs inside Unity, and the platform value is expected to distinguish Unity build targets such as Windows, macOS, Linux, iOS and Android. The file-URL builder still switches on the old generic platform names. It should follow the Unity-based platform values so that local file URLs keep the right slash form on each target.

The URL builder switches on `Platform.Get()`. The `win`, `osx` and `linux` cases produce a `file:///` prefix. The `ios` and `android` cases fall through with `default` to a `file://` prefix. Startup code now sets the platform from Unity's `RuntimePlatform` and yields values such as `UnityWin`, `UnityOSX`, `UnityLinux`, `UnityIOS`, `UnityAndroid`, `UnityWebGL` and `UnityEditor`, so these case labels should be renamed to match. The mapping stays the same: desktop targets get three slashes, mobile targets get two. Dropping the old platform namespace imports elsewhere suggests the old names are going away.

One edge case is that `UnityEditor` and `UnityWebGL` have no case of their own, so they land in `default` and get `file://`. The editor runs on a desktop OS, so the three-slash form is probably correct there, but I am leaving that question out of this rename. A test should check each desktop value against `file:///` and each mobile value against `file://`.